When tutorial cutscene 6 ends and the player has under 100 honor points, cutscene 148 is marked complete, but the story panel stays open and leaves the player stuck. Separately, a speaker listing more than three part sprites breaks the cutscene. Both cases should close or play cleanly.

In the tutorial branch, ending cutscene 6 checks the player's HonorPoint. At 100 or more it calls Init(148) and moves on. Below 100 it only sends CompleteCutscene(148) and does nothing else, so the panel is never hidden. The fix is to call Hide() right after sending that request, so this path ends the way the other finishing paths probably do. I keep the request itself unchanged. A test should check that with HonorPoint under 100 the request goes out and the panel closes, and that with 100 or more it still goes into 148.

In the part-sprite code, s is a fixed array of three, but the loop runs over every entry in sprite.Count. A fourth entry would index past the end of s and throw. The comment already says at most three parts are passed on, so the fix is to also bound the loop by s.Length, which drops the extra parts. Missing entries stay null, and Actor.SetPart hides null parts. A test with four or more parts should pass only the first three and throw nothing.